Two behaviours that users rely on have no end-to-end check against a running add-in. The first is a workflow the user saved themselves, as opposed to a built-in one. When new mail arrives it should categorise the mail and draft an inline reply, and the reply suggestion it sets should appear in the pane once the mail is selected. The second is that when no writing profile is stored yet, startup should learn from sent mail on its own, without the user asking. Both should work and stay working, so each needs a test that fails if it breaks.

Today `RunningAddIn.StartWithProvider` only prepares the database with connection settings. It sets every provider key to "test-key", saves the settings and marks the configuration as validated. A test has no way to put anything else into the database before the add-in starts. User-saved workflows are probably read at startup, so adding one after launch would not show how a saved workflow is picked up. I am adding an optional `Action<string> configure` parameter that runs on the database path after the connection setup. Existing callers keep working unchanged because the parameter defaults to null.

To build the saved workflow I load the stored definitions with `WorkflowDefinitionStore.Load` and clone the first one, so every required field is already filled in. I then make the clone a user workflow: `WorkflowId` goes to 0 so it is saved as new, `IsBuiltIn` becomes false, `BuiltInDefinitionKey` is cleared and the display name becomes "Atlas triage". Writing a `WorkflowDefinition` by hand would mean guessing the shape of its authoring state. I replace the compiled `MachineInstructions` with a script for the fake provider that `ProviderServerProcess` starts. The script sets the category "Atlas", sets a high-confidence reply suggestion, runs a memory search and then creates the inline reply draft.

Timing needs care. I wait until the last "set-mail-memory-capture-status" message reports not running before delivering mail, so the new message is not caught up in the startup capture. The category gets a generous wait. For the draft I search the Drafts folder with a subject `EndsWith` rather than an exact match, because a reply prefix is likely. The suggested action is the subtle part. It is probably only posted to the pane when the mail is selected, and earlier posts may already exist. So I count the "set-suggested-message-actions" posts first, add the mail to the explorer selection, wait for a new post and check that the latest one mentions "reply". That means the suggestion comes from this selection and not from an older message.

The second test covers sent-mail learning. On a fresh start I wait until `API.CurrentSentItemsLearningImportState` is no longer `Running` and assert that the stored writing profile is still empty. That sets up the "no profile stored" condition. I then restart the add-in, and before it comes back I send one mail. The body of that mail carries the fake provider's scripted update, with `updated_markdown` set to "Writes warm notes.". After the restart the profile should become exactly that text without any user action. If the automatic import only fired on first run, or did not fire at all, the profile would stay empty and the test would fail.

Several edge cases remain open. The import should presumably not repeat once a profile exists. This test only pins down the empty-profile case, so that condition still needs a look in the startup code. The production paths these tests exercise may also need fixes of their own: saved workflows firing on delivery, selection re-posting suggested actions, and the startup import. I will find out when the tests run.

Separately, a chat export test elsewhere asserts that exactly two messages were recorded, using `Assert.Equal`. When that fails the reader learns nothing about which messages appeared. I am switching it to `Assert.True` with the joined messages as the failure text, so an unexpected count shows its contents. The tests should pin down the category, the draft's subject and body, a fresh reply suggestion after selection, and the learned profile text after restart.